The instruction entry screen's code-behind refers to the panel holding the CCM ID field by an unreadable name, ceb126d7cf3e4b4ff3b7fa746073ce11c. That makes the logic that shows or hides it, depending on the instruction type, hard to follow and risky to edit. We want this panel to have a clear, descriptive name wherever the screen references it. The screen must behave exactly as before: the panel should be shown and hidden in the same cases. This is a readability cleanup that should carry no functional risk.

In this file, one method branches on the instruction type. Each branch configures the radio buttons and sets cboIssueType.ItemsSource to null, GetIssueType() or GetSubIssueType(). It then toggles the visibility of several panels whose names are opaque hex-like strings. One of them, ceb126d7cf3e4b4ff3b7fa746073ce11c, is the container for the CCM ID input. It is made Visible in the two branches that leave the issue-type combo without items. It is Collapsed in the branch that loads GetIssueType() and in the one that loads GetSubIssueType(). Nothing is broken. The name simply tells a reader nothing about what appears or disappears.

I want to rename that element to pnlCCMID. The prefix matches the naming style already used for other controls here, such as cboIssueType and rbtnTwo. I am renaming rather than adding comments next to each assignment because the name has to be understood at every use. A comment would only help in one place. The control's x:Name in the markup has to change to the same identifier, or the generated field won't exist and the code won't compile. I still need to check whether anything else refers to the old name, such as bindings, styles, or other code in the same partial class.

This rename belongs with related cleanup. In the reason-code setup for InterDepository and OffMarket, the settlement-type combo passed to AppHelpers.SetComboSource also gets a readable name, cmbSettlementType. Other opaque names remain in these same branches, such as cdc9b9da0234f00ddaf41bc4f8f72c8c6, cf81ba8e02f5885ee8b108fc8b69be85f and c065ddd5123f30ac0e46602a7a61cccf7. I am leaving them as they are for now rather than guessing their purpose and naming them wrongly.

The only risk is behavioural drift, so every visibility value must stay exactly the same: Visible, Collapsed, Collapsed, Visible across the four branches. A test, or a manual check per instruction type, should confirm that the CCM ID panel appears only in the branches where it appears today. It should also confirm that the issue-type combo's item source for each type is unchanged, and that the screen still builds and loads with the renamed element.